The ruby wild horse never gets the custom riding animation or the horse combat controller that every other wild horse colour has. Riding it or alerting it does not behave like the other colours. Every managed horse colour should ride and fight the same way.

The registration method pairs each wild horse prefab with the "wh_riding" riding animation through RegisterCustomRidingAnimation. It also pairs each one with the "Horse" to "Horse_Combat" controller swap through Combat.RegisterCustomCombatAnimation. The white, brown, palomino and cosmic entries appear in both lists, but wh_horse_ruby_wild appears in neither. The ruby horse therefore probably falls back to the default riding and combat behaviour. I will add one ruby line to each list and clean up the stray blank lines in the same place. I could drive both lists from Registration.Mapping.Creature.ManagedCreatures. I'm keeping the explicit per-prefab calls because they match the existing style. I still need to confirm that ruby really is in ManagedCreatures.

The tests should iterate ManagedCreatures rather than hard-code white. That way any colour that is missing from either list fails. Mount gets an optional prefab parameter, defaulting to the white horse, so each colour can be mounted and checked with AssertRiding. The alert test loops over every colour. It checks that an alerted horse swaps to Horse_Combat and back to Horse, and that forward_speed and onGround survive both swaps.